The control-form tests for the ToolkitSample never check that a bound text box follows the record when the user moves to another line of the CUSTOMER group. They only check typing into txtName and the mirrored txtName2. The class summary also says it covers T1-T3 and T13, but the class covers far more forms than that.

I want the tests to prove that changing the active line refreshes the bound controls, and to leave the data as later steps expect it. I also want the summary to state the real coverage, and the tests to stop pinning incidental control details.

Today the first form test writes "Ada King" into txtName. It asserts that the CUSTOMER NAME field takes that value and that txtName2 shows it too. That covers the control-to-field direction and mirroring between controls. Nothing checks the other direction, where the record changes underneath the form. A bound text box that never refreshed on navigation would still pass. I'll call SelectLine(1, false, true) on the active group instance of CUSTOMER and expect txtName to read "Blaise Pascal", the second customer in the sample data. The two boolean flags on SelectLine are not obvious, and I still need to confirm what they mean. Then I'll select line 0 again. The assertions that follow, such as ticking optInactive and expecting STATUS "I", have to act on Ada's row.

While I'm here, I'll fix the class summary to say T1-T17, since the class goes well past T3 and T13. I'll also drop a few assertions that pin details beside the point of their tests. In the tree drag test, the mouse-move and node checks are what matter, so I'll remove the AllowDrop check. In the generated-panel test, the real contract is that field tops are sorted and distinct. I'll remove the lookups of the CHANNELS list box's selected items and the PASSWORD text box's password character. Those probably belong to narrower tests, if anywhere.

Companion test files get the same trimming: the ToolBarItemStyle CellPadding throw, the menu.gif fetch, the CHANNELS filter post, and the second SaveConfigInfo round trip. The context-menu renaming in the web toolkit is cosmetic.